The push-direct channel test only checks the counts the send records. The Notification Hubs client it sends through can now keep device registrations in the process and record what each device receives. Even so, the test never checks whether the message reached anyone, or the right people. I want it to show that a message for a recipient reaches each device registered under that recipient's tag, in the format each platform expects. Devices under other tags must get nothing. This matters because wrong targeting or a malformed payload would otherwise pass unnoticed.

Today the test builds a ChannelAzurePushDirect on the hub named "offers" with a fixed connection string. It sends an AzurePushDirectMessage for "customer-1" with the content "Hi Zoë". It then checks that a blank recipient is refused with the Plugins-AzurePushDirect-5FC47D2A code, and it checks the sent, failed and invalid counts. The class comment says the hub behind the send reaches no hub, so the first send proves only that no exception was thrown and that a count went up. It says nothing about delivery.

The Notification Hubs client that the direct push service uses now keeps registrations in the process. Each registration description records what it receives in ReceivedNotifications. That lets the test register devices itself through NotificationHubClient.CreateClientFromConnectionString, using the channel's own connection string and hub name, and then inspect what arrived. I can use the public client rather than reaching into the service, because it addresses the same hub by the same name and connection string. I'll register an Apple device and an FCM device under "customer-1" and a second Apple device under "customer-2". Two platforms under one tag show that the fan-out reaches every device for the recipient. The extra tag shows that the send is targeted and not broadcast.

The hub now holds state across the process. If I kept the fixed name "offers", registrations from this test and from the Windows Azure channel test could leak into each other, depending on run order. That test now counts registrations per platform. So both tests get a hub name of "offers-" plus a new Guid, which gives each its own empty hub. The connection string can stay as it is, since the name is what separates them.

For the payloads, the Apple device should receive JSON whose aps.alert is the content. The FCM device should receive JSON whose notification.body is the content. I'll parse each with JObject rather than comparing raw strings, so field order and whitespace don't matter. "Zoë" is a useful value because it checks that non-ASCII text survives the JSON round trip on both platforms. Assert.Single on each "customer-1" device checks that exactly one notification arrived, and no duplicates. Assert.Empty on the "customer-2" device checks that nothing leaked to another tag.

The blank-recipient case stays as it is. Its comment explains that the hub would send to every registration, so the refusal matters more now that real registrations exist. I'll place the delivery checks straight after the first send and before the blank send. That way the state they check comes only from the first message. I'll rename the test to mention the devices and update the class summary. The summary should say the hub keeps registrations in the process and that the test checks delivery to the recipient's devices, alongside the recorded counts.